The FTP export class is hard to read and review because its local variables have meaningless names such as text, text2, list, array, num and streamReader. A reader of the rename, upload, download and listing methods cannot tell at a glance which string is the source path and which is the target, or what a number counts. I'd like these locals to have names that say what they hold, with no change at all in behaviour. The class is used for moving export files to and from the server, so any change in behaviour would matter.

The class builds FtpWebRequest objects and does a handful of jobs: listing a directory with NLST, uploading a local file in 2048-byte chunks, downloading a response stream to a file, renaming a file on the server, and reading a response as text. The logic is plain, but the locals are not. In RenameFile, text is the resolved source path and text2 the resolved target, and the check that they are equal reads as "text2 == text", which says nothing. The copy loops use array and num. The listing method reuses text for both the raw response and the normalised string, and calls its result list.

The cause is just naming. Nothing is broken, but the generic names make each method harder to check against the comments already next to them, such as the note that source and target are compared after resolving, or the note that an empty listing gives one empty string. I want names that fit those comments: sourcePath and targetPath in RenameFile, listing and lines in the NLST method, buffer and bytesRead in both copy loops, and reader in GetResponseText.

I keep this to renaming locals. I could also pull the two copy loops into one shared helper, or swap the manual Split on '\r' for something else, but either one changes behaviour or structure and would need its own review. A pure rename can be checked by reading: each use of the old name maps to the new one, and every call, argument order, comparison and exception message stays as it is. In particular the upload loop still continues while bytesRead >= 2048, the download loop still continues while bytesRead != 0, and the download still reads buffer.Length bytes where the upload passes the literal 2048. The exception texts in RenameFile, "File … not found", "Source and target are the same" and "Target file … already exists", keep their wording, and only the variable that gets joined into them is renamed. RenameTo still gets the resolved target, and the request URI is still the server URI plus the resolved source.

The edge cases to watch are the ones where reused variables could be mixed up. In the listing method the same variable is reassigned after Replace and TrimEnd, and I keep it that way, so "a\r\nb\r\n" still gives ["a","b"] and an empty response still gives a single empty string. In RenameFile the FileExists check on the source must still come before the target is resolved, and the equality test must still compare the two resolved strings.

The same kind of cleanup is going on in other classes of the project, for example the coordinate system builder, date parsing and the POI layer code, so this file fits that sweep. Since these are locals, nothing outside the class refers to them, and no callers need to change. Public method signatures such as RenameFile(sourceFile, targetFile) stay the same.

A test should cover the behaviour the comments promise rather than the names. Listing parsing should give ["a","b"] for a CRLF listing with a trailing CRLF, and one empty string for an empty listing. RenameFile should throw the "same" exception when "a.txt" and "/a.txt" resolve to the same path under root "/". An upload and download round trip of a file larger than one 2048-byte buffer should come back byte for byte the same. Those checks should pass the same way before and after the rename.